Ending a group buy fails when a buyer's details contain an apostrophe. If someone who joined gives a receiver name like "O'Neil", the admin's "end group buy" action, which turns every buy record into an order, breaks on that record. The quote ends up inside the generated order statement and the insert fails, so that buyer gets no order. Any quote in a product's name, number or description does the same. Ending a group buy should produce every order, and each order should store the buyer's text exactly as entered, for both the SQL Server and Access backends.

When an admin ends a group buy, this code loops over the buy records in `dr` and inserts one order row plus one order-detail row for each. Both statements are built by string concatenation. Text values from the buy record (UserName, SendName, SendTel, SendMobile, SendEmail, ReceiveName, ReceiveTel, ReceivePostCode, ReceiveAddress, ReceiveDate, ReceiveSex, Payment, Delivery, Remark) and from the product row (Number, Name, SrcDetail) go in raw between single quotes. The resulting string is passed to `DBTran.ExecSql`.

That is the cause. A single quote in any of those values closes the literal early and the statement is malformed. The buy-record fields come straight from what members type on the group-buy checkout form, so a receiver called O'Neil is enough to break it. Product names and descriptions edited by admins can carry quotes too. Even if the buy log stored these values correctly when it was written, reading them back gives the raw text with the quote, so it has to be handled again when it goes into this second insert.

The most thorough fix would be parameterised commands. But `ExecSql` takes a plain string, the surrounding code builds SQL this way throughout, and the project already has `utils.CheckStr`, which is probably used elsewhere to make text safe to embed in a quoted literal. I'll wrap every value that sits inside quotes with `utils.CheckStr(... .ToString())`. That keeps the statement shape and column order unchanged and matches the existing convention. I still need to confirm that `CheckStr` only doubles apostrophes and doesn't trim, truncate or HTML-encode, because the stored value must come back exactly as entered.

Values that are not quoted stay as they are: Fee, Count, the market and member prices, Weight, Score, TotalPrice, Amount and Price. These are numeric columns or computed numbers, and quote-escaping would do nothing for them. SN, `id` and TrueProductId are generated or looked up by the code, not typed by users, so I'll leave them too. ReceiveDate and ReceiveSex are quoted strings in the insert, so they get wrapped along with the rest; I'll cover every quoted field rather than guess which ones users can reach.

The same loop exists in the Access provider, which concatenates `rowBuys[...]` values the same way, so it gets the same treatment for the order fields and the product Number and Name. There, `.ToString()` has to be added before the call because those values are currently concatenated as objects. I should also check the rest of that Access detail insert for any other quoted product text.

The group-buy admin test should drive this end to end. One of the two members checks out with receiver "O'Neil" while the other uses their username. The test should still see "成功生成2个订单" and the existing prices of 5000.00 and 2800.00. It should also assert that ReceiveName for j60user2's order reads back as exactly O'Neil. That checks that the order was created and that the quote was stored without being doubled or dropped.